The product selection list's refresh throws a screen data exception on a failed load through a call spread over several lines with named arguments. It should be a compact one-line throw that builds cleanly and still hides cache item details and the error trace.

Today, when Grid_DATA.CacheItem.Success is false, the refresh throws QUAVIRA.Common.Structures.ScreenDataException with the cache item. It passes IncludeCacheItemDetails and DisplayErrorTrace by name, both False, across four awkwardly wrapped lines. The throw has to stay where it is, before the grid is made editable and before error rows are merged, so that a failed load stops the refresh early. Named arguments tie the call to the constructor's parameter names. The related grid data modules are also being tightened to fully qualified DataLayer references, so I would rather keep this call short and not depend on the names.

I am passing the two flags by position as False, False on one line. Both values are False, so their order cannot swap the behaviour. Still, I need to confirm that ScreenDataException has a constructor taking the cache item followed by two Booleans, and that no other overload is chosen instead. A test should fail the load and check that the exception is raised with details and trace disabled, and that the grid permissions remain unchanged.